The Revoke action in the share owner window no longer lines up with what the share session's revoke call accepts, so the window does not build or cannot revoke control. The owner needs Revoke to work again and take control back as before.

Right now ShareOwnerViewModel builds RevokeCommand as a RelayCommand over ShareViewerState that ignores its argument and calls _session.Revoke() with no arguments. The comment says revoke takes no viewer id, so the argument is ignored. The session's Revoke probably now takes a single nullable parameter, so the call with no arguments no longer binds. I still need to confirm the exact signature and how it treats null.

I could pass viewer?.Id, since the command already receives a viewer. But RevokeCommand has no can-execute predicate, so the viewer can be null. Passing an id might also narrow revocation to one viewer, and that changes what the button does. Passing null keeps the current meaning: revoke whoever has control. The comment should probably be reworded so it no longer says there is no argument. A test should check that running RevokeCommand with a null viewer, and with any viewer, calls the session's revoke with null.